BLE scanning does not behave as expected. Scan results are not limited to our devices, even though a filter is built for the service. Restarting a scan can leave an old callback running. When a scan fails, the user's Bluetooth gets switched off. Scanning should be filtered, restart cleanly, and leave Bluetooth enabled.

In StartScanning, the filters scanFilter1 and scanFilter2 get built, one of them with SetServiceUuid(UID_SERVICE). Then they are never put into the scanFilters list, so the list reaching the scanner is empty and every advertiser is reported. I'll add both filters to the list. The guard that calls StopScanning only looks at isRunning. If that flag is out of step with reality while scanCallback.scanCallback or scanCallback.leCallback is still set, a second scan starts on top of the first. So I'll also stop when either callback is non-null.

In the failure handler, a status of -1 currently disables the adapter when it is enabled and then restarts scanning. That turns Bluetooth off for the whole device, so I'll drop the Disable call and keep only StopScanning followed by StartScanning.

Two things still need a look. StopScanning must actually clear those callback fields, otherwise every call will restart the scan. And the -1 path could keep retrying forever, because nothing limits the restarts. A test should check three things: only devices advertising the service are reported, a restart with a stale callback stops it first, and a -1 failure leaves the adapter enabled.